The DataAccess factory has no test showing that its public creation methods actually build working objects from the FileReadWriterDAL assembly, and generic data creation returns nothing useful. Every parameterless factory, and the generic one, should yield an instance of the expected interface from that assembly.

DataAccess loads the DAL assembly by name and calls CreateInstance with a type-name string. For the generic case, CreateGenericData<T> builds "pathDAL.GenericConverterData<" plus a trimmed name ">". That is C# syntax, not a reflection type name, so CreateInstance probably returns null. The cast then hands callers null. The fix is to use the CLR form, GenericConverterData`1[[...]], with typeof(T).AssemblyQualifiedName as the argument. Reusing the trimmed FieldsName would not resolve, because T's namespace and assembly are missing from it. The FileReadWriterDAL assembly also needs a concrete class for each IDAL interface and for Model.Ipay_defs, including GenericConverterData<T>.

The test finds the factories by reflection instead of listing them by hand, so new ones are covered automatically. It picks public static parameterless, non-generic methods whose return type is in the IDAL namespace or is Model.Ipay_defs. The reflection-based test file also needs System.Linq and System.Reflection in scope. For each method, the test asserts that the result is an instance of the return type and comes from Header's assembly. A null result fails IsInstanceOfType, so the assertion still works there. The test also asserts that the list of factories is not empty. Generic creation gets its own check, that CreateGenericData<DataInfo> returns GenericConverterData<DataInfo>.